The queue-period monitor no longer compiles because of how it reads the device key column name `cPkey`. The code should build again and keep the same alarm colouring behaviour, so the monitor can be used alongside the other monitors being brought up to date.

`cPkey` is used in two places as `this.cPkey`. The first indexes `QueuePeriodMonitorState.DeviceData.QueueByPeriod[0]` when the placeholder `XceedCellColourAction` is built with empty colours. The second looks up `row.Cells[...]` to find the grid row whose device ID and "Interval" both match an alarm item. `cPkey` is probably a constant or static member. C# does not allow such a member to be reached through `this`, so both uses fail to compile. Making it an instance field would also fix the build, but it would change the member's meaning. Writing the class name before it is noisier than needed. Referring to `cPkey` without a qualifier fixes the error and leaves what it names unchanged.

Nothing else in this code changes. The action's row, the colours and the matching on both device ID and interval stay as they are. Other monitor files are getting similar compile fixes for renamed enum members and types, so I handle them separately. A test should check that editing an alarm still colours exactly the row whose key cell and interval match the item.